A chapter transition can stall for good. If a transitionable cannot get a transition (for example because its transition type is not handled), it is still waited on, so nothing ever plays and the finish callback never fires. An item that both leaves and enters is waited on only once, even though it gets prepared once for each direction, so the waiting can end early or log a spurious "was not waiting" warning. Each transitionable should be waited on once per direction it is actually prepared in, and the transition should always finish, even when no transition could be made.

Right now the constructor copies the leaving and entering sequences into their own lists and builds transitionablesNotReady as their Union. Activate then loops over both lists and calls Transition.Load for each item. When Load succeeds, the item's PrepareTransition goes onto prepareCallback and its Activate goes onto the matching play chain. When Load fails, nothing happens to the item. TransitionIsReadyToPresent removes one entry from transitionablesNotReady for each ready report, and the transition moves on once that list is empty.

I see two faults in this. The first is the Union. An item that is both leaving and entering is loaded and prepared twice, once per direction, so it reports ready twice. With the Union it sits in the list only once. The first report empties its slot, and play can start before the other direction's transition is prepared. The second report then finds nothing to remove and logs the "Was not waiting" warning. The second fault is the failed Load. The existing comment already admits that a rejected item still counts, so the list never reaches zero and nothing plays. GetTransitionFromType returns null for an unknown type, which is one clear way to get there.

For the first fault I will use Concat in place of Union, so an item in both lists appears twice. List.Remove takes out one matching entry per call, so each direction's ready report clears exactly one of them. For the second fault, the place to fix it is the else branch of each loop. When Load fails, I remove the item from transitionablesNotReady and also from transitionablesLeaving or transitionablesEntering. My guess is that those two lists also act as counts for the leaving and entering finish callbacks, and a rejected item there would block them too. That needs checking against the finish handlers, but the rejected item has no transition either way, so dropping it is right. Because the loops now change the lists they walk, each loop has to iterate a snapshot taken with ToArray. I could instead filter out rejected items before building the counts, but the only way to learn that Load fails is to call it, and that already happens inside these loops.

One edge case is worth handling on its own. If every item is rejected, or both lists start empty, no PrepareTransition runs and no ready report ever arrives. So after both loops, if transitionablesNotReady is empty, I call finishedTransitionAction and return at once. The other case is an item that is rejected in one direction but loads in the other. Only one of its two Concat entries is removed, so exactly one report is still expected, which is correct.

I also need to bring the comments up to date: the field summary on transitionablesNotReady, the note in the constructor, the note in GetTransitionFromType's default branch, and the stale comment in TransitionIsReadyToPresent, which no longer describes how the code behaves.

A test should drive TransitionController with a transitionable that reports ready at once and logs its Activate and Deactivate calls. With the same item leaving and entering, it should check that each direction plays exactly once and that the finish callback runs once, with no early play. With an unhandled transition type, it should check that the finish callback still runs rather than the transition hanging.